The engine tests hard-code the ads config file name "mobi.fenvanex.worlds.ads", a product id and a list of local app ids. If the game's identifier changes, these tests break even though the engine works fine. They should follow the values the engine actually uses, not copies of them.

Right now the boot test waits for a file literally named "mobi.fenvanex.worlds.ads" in the data folder. The services tests save and load the encrypted ads config under the same literal. The real file name comes from BANNER, which has a non-public static AdsFileName property. I can't call that property from the tests directly. Making it public just for tests would widen the engine's surface, so I'll add a protected static AdsFileName helper to EngineTest that reads the property by reflection, using BindingFlags.Static | NonPublic. That fits with the SetStatic helper the base class already has. If the property is ever renamed, the reflection lookup fails loudly rather than passing quietly.

The boot test still needs to prove that saving the defaults produces that file. The services tests still need a save and a reload to round-trip. A few other spots need the same treatment. The IAP tests use "mobi.fenvanex.worlds.9" only as an id the store doesn't know, so a neutral "unknown.product" says that more plainly. The other-apps fallback test should compare against RecordApps.appsLocal rather than a copied list of ids.